The main form's new-reminder controls are named `r` and `dt`. From those names nobody can tell the info text box from the date picker, in the form or in the tests that reach controls by name. They should get descriptive names that match `dtpTime` and `btnAdd`, and the tests should keep working.

MainForm declares the info TextBox as `r` and the LimitedDateTimePicker for the date as `dt`. Nearby controls follow the type-prefix style, such as `dtpTime`, `btnUndo` and `btnRedo`. I am renaming them `txtInfo` and `dtpDate`. That touches the field declarations, the InitializeComponent block (including the Name strings, the designer comments and Controls.Add), the one-hour-ahead initial value and the ValueChanged hookup to setMinSelectDateTime. Behaviour stays the same. Only identifiers and the Name property change.

The catch is that the tests look up private fields by string through `Ui.Field<T>(f, "r")`, and the compiler cannot catch a mismatch there. Every string lookup has to move to the new names, or the tests fail at runtime. That covers the Add helper, the alarm test, the date-limit test, and the two spots in this undo/keyboard test file that focus the info box before reading Infos. The existing assertions in those tests are enough to confirm the rename. I should still search the project for any other "r" or "dt" lookups.